In KeyframeImageDialog, the pattern variable for the end image is called `endName`, but it holds the image itself, not its name. Callers then pass it to `FileNameOf`, which makes the code read wrong. This pass tidies naming and doc wording across the storyboard components so the code says what it means, with no change in behaviour.

When the end image is present and not missing, the dialog binds `EndImage` with the pattern `{ IsMissing: false } endName`. It then renders the label span and a `kf-image-end-name` span whose content is `FileNameOf(endName)`. The variable is the image object, so `endName` suggests a string and makes `FileNameOf(endName)` look like it takes a name and returns a name. I am renaming it to `endImage` so the binding matches its type and reads the same way as the name `EndImage`. I am not restructuring anything.

This is a local rename inside the if-block. The else branch, the sequence numbers and the markup stay exactly as they are, so output does not change. In the same pass, `workingImage` in MadeFromLine becomes `hasImageNow` to match its parameter, and the all-caps doc comments there go back to normal case. No new test is needed. The existing render tests on `kf-image-end-name` should still pass without any edits.